Looking up an evaluation item type by its key on EvaluationItemTypeCollection always gives Nothing, so any code that reads the per-item fixed information for a 性能表示項目 fails or gets nothing. Every EvaluationItemTypeKeys value should give a usable EvaluationItemType.

Right now the default Item property of EvaluationItemTypeCollection just returns Nothing for every key, and the class holds no data. Anything that indexes it probably ends up with a null reference. I want the collection to own one EvaluationItemType per key. The plan is to build them once in a Friend constructor by walking [Enum].GetValues over EvaluationItemTypeKeys, store them in a private read-only dictionary, and have Item index into that dictionary. Since every enum member is filled in, a direct lookup is enough and TryGetValue isn't needed. Only a value cast from outside the enum's defined members would throw.

The constructor becomes Friend, so creation stays inside the assembly. Whoever constructs this collection still needs a look. The long block of Imports is unused here, so I'll drop it. A test should check that every key returns a non-Nothing item and that looking up the same key twice gives the same instance.